Our XML helpers produce broken or misleading output in several cases. Any value containing "]]>" ends its CDATA section early, so the document becomes malformed or the value is cut off when read back. A column name that is not a valid XML name breaks the row serializer. An empty command writes the "invalid command" error to the log instead of the response. Cached pages lose their line breaks when reloaded. The pageupdatedate stamp is local time labelled as GMT. Values should round-trip intact, output should be well-formed, and timestamps should be correct.

Today CDDATA just wraps its argument in "<![CDATA[" and "]]>", and the row serializer does the same with each cell's ToString(). Neither treats the sequence "]]>" inside the value specially, so such a value closes the section early and the remaining text becomes raw markup. A null argument to CDDATA also gets no special handling. The standard way to keep the text intact is to end the section after "]]" and open a new one before ">". I will do that in both places and treat null as empty in CDDATA. The row serializer also uses the column name directly as an element name, so a name with a space or a leading digit breaks the XML. XmlConvert.EncodeLocalName gives a valid name and can be reversed. Anything that looks up elements by the raw column name probably needs a check.

Splitting a value means the element can now hold several adjacent CDATA nodes. The three readers only check whether ChildNodes[0] is an XmlCDataSection and take that node's Value, so they would return just the first piece. Reading the element's InnerText instead joins every piece. It keeps the same check on the first child, so plain-text elements still go through the existing else branch. A side effect is that any other text inside such an element is now included too, which I consider acceptable.

In two places, when the command is empty, "<error>invalid command</error>" is appended to log while the caller gets strxml. The error never reaches the client. Appending it to strxml fixes that. The logging and the DisplayLog call stay as they are.

The cache reader builds response by concatenating each ReadLine result. That silently drops every line break and copies the string once per line. ReadToEnd returns the file exactly as it was written. The pageupdatedate stamp uses format "R", which is RFC1123 and always prints "GMT", but it is fed LastWriteTime and DateTime.Now, both of which are local time. Switching to LastWriteTimeUtc and DateTime.UtcNow makes the label true. Another serializer elsewhere has the same CDATA and column-name pattern, though it also replaces "\n" with "&#xA;" inside the section, and should get the identical treatment so output stays consistent.

Tests should check the following. A string containing "]]>", passed through CDDATA or a row cell and then read back, comes out equal to the original. Null gives an empty section. A column name containing a space still yields a document that IsValidXml accepts. An empty command produces the error element in the returned XML. A multi-line cache file comes back with its newlines. pageupdatedate matches the UTC write time of the cache file.